The thought-category save and update calls in the SuperAdmin business layer build their stored-procedure parameters as if the database were MySQL. Yet they pass a SQL Server table-valued list and run against SQL Server. Elsewhere, calls are marked with a mix of two SQL Server database types. Every SQL Server-backed call should declare the same, correct database type, so parameters are built for the database actually in use.

In this class, two methods create `SpParameters` with `RdbmsType.MySQL`. One fills the `TblAssignThoughtCategory`/`FestivalImage` tables and the other `DashBoardTrendingCategory`/`FestivalImage`. Both then push `@ThoughtCategoryList` through `AddSQL` as `SqlDbType.Structured`, which is a SQL Server table-valued parameter. The declared engine and the parameters actually sent disagree. That mismatch is probably why someone left a comment explaining it. Whatever `SpParameters` does with the engine type, marking these as MySQL is wrong for a SQL Server procedure. The fix is to declare `RdbmsType.SqlServer` in both places. The rest of the project is also moving from `RdbmsType.MsSql` to `RdbmsType.SqlServer`, so I use that one value rather than `MsSql`.

Nothing else in these methods needs to move. The `@Action` handling, the save/update branch and the table-name order stay as they are. The comment about building for MySQL still needs a look, because it will no longer describe the code. Other callers still using `MsSql` or `MySQL` also need checking across the project. A test should run a save or update and confirm the structured `@ThoughtCategoryList` reaches the procedure. It should also confirm the results still land with categories first and images second.